In the stepped-buckets measurement class, the add and remove accessors for the Complete, NewData, Trigger and WaitForTrigger events take m_eventLock and release it only once the algorithm's handler registration call has returned normally. If the algorithm throws while a handler is being added or removed, the lock is never released. Later subscriptions and unsubscriptions from other threads then block forever. The lock must be released on every path, including when an exception propagates. Subscription behaviour must stay the same otherwise, and the exception should still reach the caller. The swept-buckets and power-ranging classes need the same fix.

Each event accessor in this class follows one pattern. It calls Monitor.Enter on m_eventLock and casts m_algorithm to ISteppedBucketsEventsAlgorithm. If the cast succeeds, it calls the matching Add or Remove handler method with the handler and this.PhysicsParameters.Guid, and then it calls Monitor.Exit. That Exit is a plain statement after the call, so it runs only when nothing between Enter and Exit throws. There are eight places like this: add and remove for each of Complete, NewData, Trigger and WaitForTrigger.

The trouble is that the algorithm's Add/Remove methods belong to another component. Reading PhysicsParameters.Guid could also throw. If either does, the exception unwinds past the Exit, and the calling thread keeps m_eventLock. Monitor locks are re-entrant, so that thread can carry on as if nothing happened. Every other thread that touches any of these events then waits on Enter forever. That is a hang, not an error message, so it is hard to trace back to the first failed subscription.

The fix is to put the body of each accessor between Enter and Exit inside a try and move the Exit into a finally. The C# lock statement would produce the same shape and would be shorter. Still, the code already calls Monitor.Enter and Monitor.Exit explicitly, and the sibling classes in SweptBuckets and PowerRanging follow the same style. Keeping the explicit Monitor calls with try/finally keeps the edit small and the classes looking alike. I'm leaving Enter outside the try on purpose. If Enter itself failed, we would not own the lock, and calling Exit in finally would throw SynchronizationLockException and hide the real error. I won't add a catch: the algorithm's exception should still reach whoever subscribed, exactly as it does now. Apart from the lock release, behaviour stays the same. When the algorithm doesn't implement the interface, the cast gives null and the handler is still dropped silently. The Guid key stays the same for add and remove.

The inner lines keep their current indentation inside the new try blocks so the change stays easy to review. A reformat can come later. The comments above the Complete accessors, about keying by parameter Guid and about removal needing the same handler and Guid, are still accurate and can stay.

The same missing-finally pattern exists in the SweptBuckets measurement for its four events. It also exists in the PowerRanging Complete event, where a comment even says that an exception from AddCompleteEventHandler leaves m_eventLock held. Those need the same treatment, and that comment should now say the lock is released in finally. Other measurement classes probably copy this accessor pattern too and need a look.

A test should give the measurement a fake algorithm that implements ISteppedBucketsEventsAlgorithm and throws from, say, AddNewDataEventHandler. Subscribe on one thread and check that the exception reaches the caller. Then, from a second thread, subscribe to or unsubscribe from another event and check that it finishes within a short timeout instead of blocking. One such case per event, for both add and remove, would cover all eight accessors. A second case should check that a fake without the interface still accepts add and remove without error.